Several helper methods build their result in a local variable only to return it on the next line. This adds noise and makes simple methods harder to read. Across the codebase, these methods should return the computed expression directly. Behaviour must stay exactly the same.

In DirectionLabelPainter, the method filters items whose FromDirectionLabel equals the trimmed, lower-cased direction. It then orders the matches by GetLaneWidth, ascending or descending depending on the ascending flag. It materialises the result into a List named result and returns that local straight away. The temporary carries no meaning the method name doesn't already give, and nothing else touches it, so I'll return the ToList expression directly. The other files have the same single-use local-then-return pattern, so I'm applying the same cleanup there for consistency rather than leaving a mix.

I'm keeping the existing expression as it is: the filter, the sort key and the ternary between OrderBy and OrderByDescending all stay. The point is only to drop the temporary, and turning the method into an expression body or altering the LINQ calls would widen the change for no gain. A test should confirm that the same filtered items come back in the same order for both values of ascending. It should also check that an empty match still yields an empty list.